DOTes.FindByPK accepts an extraWhere argument but never applies it. The PK and object[] overloads pass null on, and the int overload ignores it. A caller expecting an extra filter gets the header back even when it should not match. The argument should narrow the lookup as its name promises.

Right now the int overload of DOTes.FindByPK builds the key query from findByPK and returns FirstOrDefault without touching extraWhere. The PK and object[] overloads each hard-code null when they delegate, so the caller's filter is lost twice over. The result is silent: the method returns the row matching the key whether or not it meets the extra condition. The same pattern appears in sibling entities such as DOTotali, DORig, RRTes, CN, ARImg and MG, and those get the same fix.

I'll apply extraWhere only when it is non-null, as a Where on top of the key query, so calls that omit it behave exactly as before. The two wrapper overloads then simply forward it. A test should check three things. A matching filter still returns the row. A non-matching filter returns null. A null filter returns the row. Each check should go through all three overloads.